Indicator18 does not build. Its partial-class files reference engine fields, such as runtimeCoordinator and operationalHealthEngine, that are never declared. Other fields and an input parameter are declared in more than one file. StrategyContext is ambiguous wherever both Model and Trading are imported. The indicator needs to compile again with a single, clear definition of each member.

Indicator18 is spread over many partial files. Across them, signalEngine, previewEngine and StopCooldownBars are each declared more than once, which is a compile error for one class. Meanwhile the update pipeline calls runtimeCoordinator.A(cursor) and operationalHealthEngine.Build(...), and nothing declares those fields. This file imports both Model and Trading, and both probably define a StrategyContext, so that name does not resolve on its own.

I will declare the missing engines once, at the top of this file, as readonly fields next to the nested helpers. That covers runtimeCoordinator, renderEngine, previewController, compositeController, mtfController, operationalHealthEngine and signalEvaluationEngine. Because they are readonly, only the constructor can assign them, and I need to check that it assigns every one of them. I will also add a using alias so StrategyContext here means Trading.StrategyContext; other files alias it to whichever type they actually use.

The duplicate declarations have to go from the other partial files. Any call sites must then match the names the engines really expose, for example Evaluate and BuildProfile. The main test is a clean build. After that, I should check that each engine is non-null after construction.